On machines whose regional settings use a comma as the decimal separator, decimal numbers the game exchanges with the server break. The party HP display, player and other-player stats, positions and rotations parse wrongly or throw. Numbers should read and write the same on every locale.

In InGamePartyInfo, both HP and FullHP come from float.Parse on the "HP:" field that GC.bring pulls out of serverData.list[i]. float.Parse with no culture uses the current culture. Under a comma-decimal locale, a server value such as "12.5" either throws a FormatException or is read with the dot treated as a group separator, which gives the wrong number. The HP bar scale, HP/FullHP, and HPText would then be wrong or never update. The fix is to parse with CultureInfo.InvariantCulture, which needs the System.Globalization import. That is simpler and more predictable than forcing CurrentCulture globally for the thread, and it keeps each call site explicit.

This one file is not enough. The same pattern runs through Player, OtherPlayer, PlayerData and PlayerInfo. The sending side matters too: ServerData and Skills build form values with string concatenation, which also uses the current culture. They need ToString with the invariant culture so the server probably gets dots in both directions. A test should run under a comma-decimal culture such as de-DE and check that "12.5" parses as 12.5.